In the stamp-picking loop of StampCollectorBonusGame, the local variable holding a randomly chosen stamp has a terse, cryptic name (rStamp). It should read as what it is, in line with similar naming cleanups in other bonus games, so the setup code is easier to follow. Behaviour must not change.

Right now the loop picks a random index between 0 and the child count of _stampInstances and takes that child. It reparents the child under the current stamp, renames it "RotateStamp", zeroes its local position with SetLocalPosTo and adds it to _rotateStamps. Because reparenting moves the child out of the pool, each pass picks among the stamps that are left. The only problem is that the variable is called rStamp, and it is unclear what the "r" stands for. I'll rename it to randomStamp, which matches the randomStampIndex next to it. The other bonus games are getting the same kind of rename (par and temp become gotArray, winRate becomes stepWin).

This is a purely local rename inside one block. No fields, signatures or serialized names are affected, so nothing else in the file has to change. There is no new logic to test. A build plus a quick run of the bonus game, checking that each stamp still gets a distinct "RotateStamp" child at the local origin, is enough to confirm nothing shifted.